IsLocalPath gives inverted answers. It reports UNC paths and paths on drives outside the local drive list as local, and real local paths as not local. Separately, decompressing a stored string can come back truncated or padded with zero bytes. Both need to give correct results.

IsLocalPath currently returns true when the path starts with a double backslash or when its first three characters are not in LocalDriveLetters. That is the negation of what the German comment above it describes. The comment says a path is not local if it is UNC or its drive letter is missing from the local list. So I invert the whole expression: not UNC and drive in the list. A UNC path is then rejected before Substring(0, 3) runs. A test should assert that a UNC path such as \\server\share\Clicks.ini is not local, since that case does not depend on the machine's drives.

In the decompression routine, a single GZipStream.Read call fills the decompressed buffer. Read may return fewer bytes than requested. When it does, the rest of the buffer stays zeros and UTF8 decoding yields a truncated or padded string. I loop instead, accumulating into an offset until the buffer is full or Read returns 0. The buffer length still comes from the stored size, so the GetString call stays as it is.